The start test follows the README's trip only as the game plays it. It starts from level1 after the tutorial, shoots the enemy down, lands on Mercury's base, takes off, and checks the coins, the insideMercury flag and the return point. The README also describes a simulator mode, and nothing exercises that trip. The same journey should be checked with the simulator switched on, where there is no enemy to shoot. That would show the map, the base landing and the return to level1 still work there, and that the simulator awards no coins and records no visit.

Today the test is a single Fact. It sets mainMenu.playerType, vida, manto, scriptPlayer.gDirY and tutorial.ns, then builds level1 through Scenes.Build and walks the trip. On the surface it asserts the "Destroy all enemies and then land on the base." guide. It opens the menu, taps "Stealth: 5" and fires four times, then expects Radar.enemigos to be empty. Then it boosts onto the base, presses "Take off", and waits up to 25 seconds for level1. It ends by asserting 50 + 1 coins (the first departure and the kill), insideMercury equal to 1, and the ship back at scriptPlayer.lastPosition. mainMenu.simulator is never set, so the test only covers whatever value it happens to hold.

I don't want to copy the whole trip into a second test, so I'll make it a Theory over a bool. The tuple assignment at the top also sets mainMenu.simulator from that bool, so each run states its mode explicitly and doesn't inherit the flag from an earlier test. The scene-building side now has the surface carry the terrain, an enemy, the tutorial and the info panel, and the terrain starts first. A cleared scene's enemies are therefore probably gone before the ship's radar counts them. I expect that in the simulator the surface comes up without an enemy. I still need to check that the simulator path really removes it.

The game-only steps therefore sit behind `if (!simulator)`. These are the guide text assertion, the stealth menu, the four shots and the six-second wait. The Assert.Empty(Radar.enemigos) stays outside the branch. In the game it proves the kill, and in the simulator it proves no enemy was there to begin with. Landing, take-off and the return are common to both runs.

The closing assertions have to split. The simulator should leave mainMenu.coins at 0, with neither the departure bonus nor the kill, and insideMercury should stay 0. The game keeps 51 and 1. The return-point check stays the same for both. This means the test pins down that the simulator trip really happens but leaves no trace in coins or visit progress. I'll update the comment above the test to name both trips and why the shooting happens only in the game.